After a divergence match, tapping Next on the team result screen always returns to the match top. The player never reaches the divergence result screen with its route unlock, so a divergence run cannot continue properly. Next should lead to the divergence result after a divergence match, and to the match top otherwise.

Right now the next-button handler in SceneMatchResultFormation sets nextSceneName to SceneManager.SceneName.MatchTop, whatever kind of match was played, and then sets isFinish. The formation result screen knows nothing about where the match came from, so a divergence run skips its own result screen. The cleanest signal is MatchProxy.instance.matchType, which the flows already set before a match (the PVP tournament sets it to Pvp before MatchSetting loads, for example). Branching on MatchTypes.Divergence here lets every other match type keep going to MatchTop. I prefer that to rerouting later from MatchTop, which would add a detour. The early-return guard above stays as it is, and the class summary needs to mention the new destination.

One thing still needs a look: whether matchType stays Divergence until this screen, or whether something clears it after the match. The test should open MatchResultFormation after a won divergence stage, tap Next, and check that DivergenceResult is reached, with its unlock animation still showing the current route.